The network form's add button reads "Clear" instead of "Add". A node change whose target SID is not hex throws inside the node worker and stays CHANGING. The manager then keeps picking it again instead of reporting failure. Both should behave correctly, and tests should cover them.

Today ChangeNetworkNodeBGW_DoWork swallows any exception with an empty catch. The node stays CHANGING, and CheckIfAnyNodesChanging still treats CHANGING as due, so the completed handler picks the same node again. A target like "0000ZZZZ" can never be sent, so it probably loops forever. I'll have the catch mark the node FAILED, using the UID from the NodeChange passed as the worker argument, so the completed handler stops selecting it. I prefer this to validating the SID up front in SetChangeTargets, because any other throw inside the worker would still stick the node in CHANGING. Separately, BtnAdd's LangKey is "CLEAR" and needs to be "ADD".

In the tests, I'll check that the network form's BtnAdd text is "Add". After the existing cancel test reaches FAILED, I'll wait until ChangeNetworkNodeBGW is no longer busy, so the new target isn't ignored or raced. Then I'll set a single target with SID "0000ZZZZ" on A0000001. The test should see CHANGING and then FAILED within the timeout, not a loop back to CHANGING.